The in-level menu button asks for a scene called "Menu", but the game's main menu scene is "MainMenu". The test harness still builds a menu for any scene name containing "Menu", so this broken button passes tests. Scene handling should follow the real build settings, so that wrong scene names fail.

Today Scenes.Build picks the menu builder whenever scene.name contains "Menu", and builds the level only for an exact "sahne1". That loose check is why WheelDrive.menu can load "Menu" and still get a working menu in tests, even though the real build has no scene by that name. I want the harness to know exactly which scenes exist. So Scenes will hold one list of build scene names, "MainMenu" and "sahne1", and Build will match "MainMenu" exactly. An unknown name then reaches the ArgumentException.

Host.Start should register that list with the fake SceneManager. I put it inside the same subscribed guard as the sceneLoaded hook so repeated starts don't add the names twice. The loader probably checks scenesInBuild, but I still need to confirm that. WheelDrive.menu has to load "MainMenu". A test should click the level's menu button and expect the main menu. It should also check that loading a name outside the list fails and does not quietly build something.